Three enums in Galtarix.OmniPageCSDK.ArgTypes — DOCOPENMODE, FindTextFlags and FindTextAction — are declared with no members. Callers cannot pass a document open mode, whole-word or case matching options, or mark found text for redaction without casting raw integers. These values need to be defined.

Right now DOCOPENMODE, FindTextFlags and FindTextAction are empty. Anyone calling APIs that take these types has to cast magic numbers, or can only pass the default zero. I'm filling them with named members whose numeric values must match what the native OmniPage layer expects. For DOCOPENMODE that means create-and-replace at 0 and create-only-if-absent at 1. FindTextFlags gets whole-word at 1 and match-case at 2. FindTextAction gets redact at 1, which the next RecExecuteRedaction acts on.

The two search-related enums already carry [Flags], so their members have to be distinct bits. I'm not adding a named zero "none" member. Callers can still pass default or zero, but I should check whether other Flags enums in this file define a zero member, and stay consistent with them.

DOCOPENMODE isn't a flags enum, so its plain sequential values are fine. The native header probably defines further open modes, and those still need a look.

A test should pin the exact integer values of each member, because marshalling to the native side depends on them. It should also check that FTF_WHOLEWORD | FTF_MATCHCASE combines to 3.